Job 15's unit test opens the knight's item-use popup from its info screen but never checks how that popup can be dismissed. In play, a tap on the dimmed background behind the popups should close the topmost one and hide the popup root. That path is not tested, so a break in it would go unnoticed. The test should cover it, and it should still go on to feed the iron pieces afterwards.

Right now UnitsListShowInfoAndLevelWithExpItems taps Button_ItemUse and asserts that the UI_Unit_ItemUse popup is active. It then goes straight to feeding two iron pieces and tapping Button_UseItems. Closing the popup by tapping outside it is never exercised. That is the usual way a player backs out, and it depends on the background being wired to close only the top popup. I put the check where the popup is first open, so the rest of the job needs no restructuring. I tap PopupBG and assert two things: the popup's gameObject is no longer active, and the info screen's _gPopupRoot (read through Field) is also inactive. Checking the root as well matters because hiding the popup while leaving the root and its dark overlay up would still block input. Afterwards I tap Button_ItemUse again, so the feeding and levelling steps run exactly as before.

The reopen step is the edge case to watch. The popup object is fetched once into a local before the close. The feeds probably still act on the same instance after it reopens, but I should confirm that the info screen reuses _ItemUsePopup and does not rebuild it. I also update the job comment to mention the background tap, so the description matches what the test checks.